Taking back all chips from a bet spot goes wrong. The spot clears itself while inPlay still includes the spot's own amount, so the clear logic acts as if that money were still on the table. Also, a spot that began with no game has no chip view yet, so placing a chip there fails. Undo should work correctly, and first bets on such spots should show their chip.

In BetButton's Undo I add up the history, subtract the sum from lastBet and call valueUpdates. Then clear() runs before UIManager.Instance.inPlay is reduced. The comment even says that clear's inPlay check still counts this spot's amount, and that is wrong for a spot being fully taken back. The fix is to move clear() after the inPlay subtraction and before UpdatePlayForChips, then update the comment to match. ButtonConnecter has the same Undo, so I reorder it the same way and fix its doc comment there too.

The second problem is in the placing path. The loop that copies the selected chip's sprite onto chipV assumes chipV exists, but a spot with no game yet has none. Before that loop I call updateChip() when !chipV so the view gets created. I don't just skip the sprite, because the spot should still show its chip. Tests should check two things: that inPlay is already lowered when clear() runs during Undo, and that a first bet on a fresh spot ends with a chipV holding the selected sprite.